In the loop that rewrites each chip's assigner split, the local value computed from pixel columns per module × module columns per scan board × 8 is named as a height. It is actually a width, and it is passed as the width argument of SetControllerSize. The misleading name invites mistakes in this connect-type logic. It should be named for what it holds, with behaviour left exactly as it is.

Inside the per-chip loop, when splitPos1 is greater than 8, the code computes pixColsInMod × modColsInScanner × 8 from the chip's controllerInfo and stores it in a local called chipHeight. It then passes that value as the second argument to SetControllerSize. The stored controllerInfo.height goes in as the third argument, and the comment next to the call says the height is kept as stored. The nearby comment also describes this product as a width, giving 16 × 4 × 8 = 512 as an example. So the value is a column count, and the name contradicts both the calculation and the argument it fills. Right beside it is connHeight, which really is a height, and the wrong name makes the two easy to mix up.

The fix is a pure rename to chipWidth, at its declaration, its assignment and its use in SetControllerSize. I'm not reordering arguments or touching the arithmetic, because the call already passes width then height correctly. The local is declared inside this method, so nothing outside it changes. No behavioural test is needed. The only thing to confirm is that the code still builds and that SetControllerSize receives the same values as before.